Adding a source database to an AX instance doesn't work end to end. The source is wrapped and deployed as a Nav source, so it never goes through the AX path that the stage deploy uses. An added AX source should be read, registered and deployed the same way the instance's existing AX sources are.

Right now this deploy method opens the warehouse connection and then goes straight to InitDBLinkedServer(ds) and the rest of the database-source path, whatever ds is. The view model will now wrap a source added on a BI4AXInstance as an AXDatabaseDataSource. The instance service will then hand that source to GetDynamicsStructure, which adds it as an AX source. From there the linked-server route is the wrong one. It should be registered with its companies, then its tables, columns and exceptions, which is what the stage deploy does for AX sources. So when ds is an AXDatabaseDataSource, I look up the matching AXDataSource through AXDataSource.OfInstance(Instance) by ID and return the result of DeployDataSource followed by InitDataSourceData. That reuses the existing AX routines rather than teaching the linked-server path about AX.

The lookup uses First, so it throws if the AX add did not register a source with that ID. A test should pin down three things: adding an AX source ends with it registered and its data initialised, a failing DeployDataSource skips InitDataSourceData, and Nav sources still take the linked-server path.